The court-tariff detail screen (ABMTarifasDetalle) builds only inside the SiCAP project. The same source is meant to be shared with the SiClub build, which defines SICLUB. That build needs the form at the root namespace, with its business rules coming from Brivitia.Reglas.Base rather than the SiCAP base. At present the form cannot be compiled into SiClub, so club installations have no screen for managing tariffs. SiCAP must keep building exactly as it does today.

Right now ABMTarifasDetalle sits inside Namespace Brivitia.SiCAP.Win and refers to its base class and rules types by fully qualified SiCAP names. It inherits Brivitia.SiCAP.Win.BaseDetalle. Its GetReglas is typed Brivitia.SiCAP.Reglas.Base and returns Brivitia.SiCAP.Reglas.Tarifas. CargarProximoNumero creates a Brivitia.SiCAP.Reglas.Tarifas as well. Under SICLUB those fixed paths bind the file to SiCAP, so it cannot compile into the club project. I handle this the same way as the sibling forms: ABMCanchasDetalle, ABMTurnosSemanal and ReservaVisitante each get the same treatment.

The namespace block goes behind #If Not SICLUB. The qualified names become relative: BaseDetalle, Reglas.Tarifas, and the plain Tarifa becomes Entidades.Tarifa. That way each build resolves them through its own root namespace and imports. The one place a relative name can't settle it is the return type of GetReglas, because the base class fixes the overridden signature. There I keep a conditional block with Brivitia.Reglas.Base for SICLUB and the SiCAP base otherwise. Splitting the file in two would duplicate the form's logic.

"Reglas" also names the local variable in CargarProximoNumero, so I need to check that Reglas.Tarifas still resolves as a type there. Under SICLUB the Imports of Brivitia.SiCAP.Entidades and Brivitia.SiCAP.Reglas probably need a look too. A test should open the form under SICLUB and confirm that CargarProximoNumero proposes the highest existing id plus one.